Two local variable names in the accusation animation code say something different from what the variables hold. The point that places the speech bubble is named as a bottom-right corner, but the comment above it and the rectangle it builds treat it as the top-left corner. The scaled bitmap drawn during the card-flip step is named as a card back, but it is built from the animated element's own bitmap. Both names should match their contents so the drawing code can be read and maintained without confusion. Nothing the player sees should change.

In the bubble drawing code, the point is computed as half the width difference between bmpAccusationForeground and bmp for X, and the foreground height minus the bubble height for Y. That point is passed as the location of rectTarget, which makes it the rectangle's top-left corner. The comment right above already says so. Only the name ptBubbleBR says bottom-right, so a reader who trusts the name would misread where the bubble goes. I am renaming it to ptBubbleTL and updating its one use in the rectTarget constructor. I am leaving the coordinates and the one-pixel source trimming exactly as they are.

In the flip step, dblProp comes from intMidStep and the element's intStep. The only thing taken from cCardUnknown's image is its width, which scales intWidth, and intWidth is clamped to at least 1. The bitmap that is actually resized and drawn is lstElements[(int)eCardType].bmp, centred on ptPos. Naming it bmp_CardBack suggests it is the unknown card's back, when it is the element's own image, which is probably the card face. I am renaming it to bmp_CardFace and changing the DrawImage call and the Dispose call to match. The Dispose call has to keep pointing at the same local, or the temporary bitmap would leak every frame.

This is only a rename, so I considered also rewording comments or changing the sizing logic and decided against both. The comments are already correct, and the math is not in question. Both names are locals, so no other code depends on them. To check the result, the project should build, and the bubble placement and card-flip frames should look exactly as they did before. No new test pins down any new behaviour.